When the RÜM parameter catalogue lists the same key for several categories, some of those categories get dropped. For example, "Columns" is lost if "Structural Columns" was seen first, so the parameter is never bound to Columns. Every category the catalogue names for a key should end up bound.

ConsolidateByParamKey folds entries with the same param_key into the first one it sees. It decides whether to append a later applies_to value by checking `existing.Contains(p.applies_to)`, which is a substring test on the whole comma-joined string. So "Columns" counts as already present inside "Structural Columns" and is skipped. The merged entry then names only Structural Columns. A plain Columns element never gets RUM_Code when the parameters are imported.

The fix is to compare against the individual entries. I'll split `existing` on commas and check membership in that list. The existing Walls, Doors, Walls case still collapses to "Walls,Doors". The check stays case-sensitive and does not trim, so stray spaces after commas would still count as different entries. I'll keep that in mind but not widen the change. I'll also update the doc comment. A test should load a cache that lists RUM_Code for Structural Columns and then Columns, import it, and check that elements of both categories have the parameter.